The task editor has no shared way to ask the user for a plan date and time, to choose work files from the computer, or to show a task's materials together with files just added during the current edit. Each part of the editor would have to build these pieces by hand. I want one consistent date/time prompt with an all-day option and a "no time" choice, a multi-file chooser, and a materials list that offers newly added files for attaching. When the app runs isolated, as in automated runs, none of these may open a window and block.

Right now the file already holds static helpers that sit beside the overview and task panels, ending with the backdrop request that works from a window handle. Nothing in it asks for a date, opens a file chooser, or builds a materials list. The task editor needs all three, and they belong with the other shared UI helpers rather than inside one panel. I'll add a small `Isolated` property that reads the app's `IsIsolated` flag through `Application.Current`. PickDate and PickWorkFiles can then return at once when the app runs isolated instead of showing a modal dialog that would hang an automated run.

For the date prompt, `PickDate` builds a dialog with `UI.Dialog`, titled "选择日期" when the value is all-day and "选择时间" otherwise. It holds a `DatePicker`, two combo boxes for hours 0–23 and minutes 0–59, and a "全天" check that turns the time boxes off. When the starting value is `DateTime.MinValue`, the prompt opens on today at 09:00. The result comes back as a small `PickedDate` struct rather than through `ref` arguments, so callers get the time and the all-day flag together. There are three outcomes. "确定" builds the value and needs a selected date; if there is none, the click does nothing. "不设时间" returns `DateTime.MinValue` with all-day off. "取消" or closing the window leaves the starting value. I clamp the combo indices with `Math.Max(0, …)` in case no item is selected. The dialog is owned by the target's window only when that window exists and is visible, since a hidden owner can cause trouble. After the dialog closes, the optional `observe` callback gets the final `when` and `allDay`, built with `Meta.Object`, so the editor can record what was chosen.

`PickWorkFiles` wraps a multi-select `OpenFileDialog` with `CheckFileExists` set. It passes each chosen path to the callback as a `WorkFilePick` and returns the paths. It returns an empty array when the user cancels or the app is isolated. I use a class with an `EntryPath` field rather than a bare string, so the callback's argument can gain more fields later without changing every caller.

`CollectUncategorized` returns an `AssetCollection`, an `Expander` that wraps the given `StackPanel` and exposes its children as `Assets`. This lets callers and tests reach the rows without walking the visual tree. It opens expanded. For each pending asset whose id is not yet in the task's list, it adds a row with "新添加：" plus the display name and a "加入" button. The button adds the id only if it is still missing, which guards against a double click, then reports `assetId` to `observe` and calls `redraw`. I rebuild the whole list through `redraw` instead of changing rows in place. That keeps the "资料 · N 项" header count correct, because the header is computed from `assets.Count` when the list is built.

The task editor code in the tasks panel probably needs to call these helpers where it currently edits time and materials. I'll check those call sites, and check that `IsIsolated` is set the way these checks expect.

Tests should pin down several things. In isolated mode, `PickDate` returns the starting value without showing anything, and `PickWorkFiles` returns an empty array. For `CollectUncategorized`, pending assets already in the list get no row, and taking a row adds the id exactly once and calls `redraw`. The header should reflect the asset count. The answers of `PickDate` need interactive checks: all-day gives a midnight date, "不设时间" gives `DateTime.MinValue` with all-day off, and cancel keeps the start.